The level-up popup carries small readability wrinkles. Its Update keeps a throwaway local for the frame delta that is used only once, and its two scale-and-slide animations use a hand-typed pi literal in their easing curves. This is a behaviour-neutral tidy-up, part of a wider sweep over the UI scripts.

In LevelUpPopup.Update I copy Time.deltaTime into a local named delta just to add it to timeLevelup, then wrap the timer against TIME_LEVEL_UP_INTERVAL. The local adds nothing, so I add Time.deltaTime to the timer directly and leave the wrap check as it is. The two easing loops compute t as Mathf.Sin(time/duration*3.1415927f*0.5f). That literal is just pi written out, so Mathf.PI says what is meant and removes a magic number. Other scripts in the same sweep get matching tidying: the food plate's eat-sound timer gets the same treatment, and the shop's Update drops a delta local it never used, which keeps the style consistent.

I don't expect any change in behaviour. Inlining the delta produces the same arithmetic. Mathf.PI and the literal should be the same float, so the easing curve, the scale lerp and the y positions (700 to 450, then 450 to 150) stay exactly the same. A test would only need to confirm that the level-up animation reaches its end positions and scales as before and that the interval timer still wraps.